The waypoint-following movement component tells its unit what is happening by dispatching bare integers such as 10, 11, 12, 13, 14 and 15. Listeners in other places, like the player animation controller and the fishing system, subscribe with the same bare numbers. Nobody can tell what an event means without tracing it back, and a typo quietly sends a different event. The sender and its listeners should refer to each movement event by a readable shared name, and the behaviour should stay exactly as it is.

The component dispatches 10 on an IDLE action, which listeners treat as the idle animation. It dispatches 12 when the waypoint list runs out and when a dash, forward or jump starts. It sends 11 or 12 for MOVE and IDLE, depending on whether the component is still enabled. A dash sends 12 and then 15. A jump sends 12, then 14 with the speed ratio MapSettings.JUMP_ANIMATION_TIME / mDuration, then 13. The player animation listener reads that argument as a float. All of these numbers are magic values spread across files. BaseUnitMove owns these movement events, so named constants there, such as EVENT_ANIMATION_IDLE, EVENT_MOVE_BEGIN, EVENT_MOVE_END, EVENT_DASH, EVENT_JUMP and EVENT_JUMP_SPEED, give senders and listeners one place to agree.

I could have added a per-file set of local aliases, or moved to an enum. Local aliases would split the definitions again. An enum would change the int signatures of Dispatch and AddListener and touch every caller. Plain int constants keep the wire values the same and fit the existing BaseUnit constants such as EVENT_UPDATE_TILE.

The order of dispatches matters and has to stay the same. EVENT_MOVE_END comes before EVENT_DASH. On a jump, the speed event comes before the jump event, so the animator already has JumpAnimationSpeed when Jump() runs. Every listener that uses the raw numbers needs the same rename, including the player animation and fishing files. A test should check that each constant keeps its old integer value, 10 through 15, and that a jump still sends end, speed and jump in that order.